The `Org` MonoBehaviour is hard to read. Many methods (`Obsuga_Achiv`, `LosojWnetrzePoziom`, `OcsPartikli`, `PuazaObsl`, `Update`, `Endless`) declare a local set to true and compare bool fields against it instead of testing the flag directly. Positioning code builds throwaway temporaries just to feed one `Vector3` component. One local that holds the interior index to exclude has a meaningless name. I want these spots rewritten in plain, idiomatic C# so the flag checks and position updates read at a glance. Gameplay, achievements, pause, slow-motion and spawning must behave exactly as they do now.

Right now several methods open with `var ten = true;` and then write conditions like `PolicTrzy==ten`, `zabity == ten`, `Pauza == ten && wPauzie == false` or `MamMagnez == ten&& magPomocniczy==false`. Each compared field is a bool, so comparing it to a local that always holds true is the same as testing the field itself. The pattern adds noise and makes the reader check what `ten` is every time. In the positioning code, lines like `var temp_X = pozSkr.x;` are followed on the same line by a `new Vector3(temp_X, ...)`. `var temp_S = 0;` and `var temp_X = 0;` only feed a literal zero into a constructor. Nothing else reads these temporaries.

My plan is to drop each `ten` declaration and test the flags directly: `if (zabity)`, `if (Pauza && wPauzie == false)`, `if (MamMagnez == false && magPomocniczy)`. I leave the existing `== false` checks alone. Turning them into `!` would be a bigger stylistic change than this cleanup needs, and leaving them keeps the edit focused on the redundant comparison against true. For the positions, I pass `pozSkr.x`, `pozSkr.y`, `PozYKoniec` and the literal `0` straight into the `Vector3` constructors. I keep the two-step x-then-y assignments in `SpamujSkraw`'s spawn blocks as they are. Merging them into one assignment is a separate change I don't want mixed into this one.

In `LosojWnetrzePoziom`, `var pom = 0` holds the interior id that must not be drawn: 7 below floor 50, otherwise 100. I rename it `pomijany` and declare it as a plain `int` with no initial value. Both branches of the following if/else assign it, so definite assignment holds and the compiler will accept it. The loop still draws `WnetrzaId` from `Random.Range(0,8)` and rejects the three previous ids and this excluded value, so nothing changes there.

On edge cases: the removed temporaries `temp_X = 0` and `temp_S = 0` were ints, and the literal `0` I pass instead is also an int. Both convert implicitly to float in the `Vector3` constructor, so the resulting vectors are identical. `pozSkr.x`, `pozSkr.y` and `PozYKoniec` are read at the same moment as before, so the values don't change. `OcsPartikli` is a coroutine, and removing a local from it doesn't change when it yields. In `PuazaObsl` and the magnet block of `Update`, both paired conditions keep their exact truth tables. Each first branch still flips its guard flag before the second check runs, just as it does now.

Several achievement checks sit between the hunks I'm touching, for indices 2, 10 and 12. I still need to look at whether any of them, or any other spot in these methods, refers to `ten`. If I remove a declaration while a use remains, the build breaks, so the compiler will catch anything I miss. I'll clean up any leftover use the same way. No other file should need to change, since only method-local names are affected.

A test should confirm that behavior is unchanged. Each achievement flag should still unlock its index exactly once and send `AchivPlay` only while `wykonuje` is false. Pause should still set `timeScale` to 0 on entry and back to 1 on exit. Each one-shot flag in `Update` should still reset itself and trigger its handler. The magnet should still switch `MonKolSiz` between 1 and 0.35. Interior rolls should never return the excluded id below floor 50. Spawned scraps and reset camera holders should still land at the same coordinates.